The save flow in SaveViewModel gives its two progress reporters the opaque names p1 and p2. A reader cannot tell which one drives the status text and which drives the fraction. They should carry descriptive names so the save call reads clearly, and the save behaviour must stay exactly the same.

In the save routine I create two Progress objects on the calling thread. One sets Status from a string and the other sets Fraction from a double. I then pass both to FileSaver.Save inside Task.Run, along with the files, the carved blocks, the folder path and the cancellation token. The names p1 and p2 say nothing about which is which. At the call site they sit next to each other as positional arguments, so swapping them would only be caught by the type mismatch. Naming them statusProgress and fractionProgress makes the pairing with Save's parameters obvious. This fits the broader cleanup of cryptic names in the other view models, such as det becoming detection in the RAID screen.

This is a pure local rename. The types, the lambdas and the argument order stay identical, and the existing comment about callbacks running on the calling thread still applies. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. It is enough that the project builds and that existing save behaviour, with status and fraction updating during a run, is unchanged.